Typing a clip geometry in the spatial tool dialog is painful: every keystroke that leaves the text not yet valid WKT pops up a "not in the correct WKT format" error box. Worse, pressing OK with invalid text quietly clips with whatever geometry was parsed earlier. The format error should appear only when OK is pressed with text that holds no valid geometry. Two smaller faults also need fixing. Filling the contour range when the variable has no numeric values should give a clear message instead of failing. Loading saved grid-data settings should also restore the maximum-to-consider value.

Right now txtClipGeo_TextChanged tries to parse the text on every change. If the parse throws or returns null, it shows the WKT format MessageBox and returns, leaving _ClipGeometry as it was. In the OK validation for OperationType.Clip, only txtClipGeo.Text.Length is checked, and the comment says the geometry used is the last one parsed. So partial typing triggers modal errors, and a stale geometry can be used when the current text is garbage.

I want to keep parsing on change, because a good parse still has to update _ClipGeometry. The message should move to OK. For that I need to remember whether the current text parsed, so I'll keep a private flag, _ClipGeoTextValid. It gets set to geo != null on each text change. I could instead re-parse in the OK handler, but the text-change path already does the work, and the flag keeps one source of truth. The empty-text check stays first, with its own message. The format error follows it and uses the existing wording and title. There's an edge case when a geometry is supplied from code: _AutoGeoTextSet is set around the assignment of _ClipGeometry.ToString(). The text-change handler probably skips parsing while that flag is on, so I set _ClipGeoTextValid to true right after the assignment. I should check what clearGeometryToolStripMenuItem_Click does to the text. If it empties it, the length check handles that case anyway.

For the contour range, GetNumericRange is seeded with Double.MaxValue and Double.MinValue. If no numeric values are found, from stays greater than to, and casting those to decimal would overflow. A guard on from > to, with a message and an early return, covers that.

When settings are loaded, the block that fills numMinimumToConsider from gridDataPars never sets numMaximumToConsider. I'll add that from gridDataPars.MaxToConsider.

Tests should confirm several things. Typing invalid WKT shows no dialog. OK with invalid text shows the format error and doesn't run. OK with empty text shows the enter-geometry message. A programmatically set geometry passes validation. Fixing the text after an invalid entry clears the error. A contour variable with no numeric values gives the new message and leaves the numeric controls unchanged. Loaded settings restore both the minimum and maximum to-consider values.